The palette helpers and the interop and icon-writer code do not agree on one type for a raw palette color. This file uses PaletteModel.PaletteEntry, while Win32Native pulls its entry type from a separate Palettes namespace. Code that copies palette bytes by address or sizes buffers with sizeof depends on everyone meaning the same layout. I want the whole project to share one color-entry type in the BinaryLayout namespace, which callers of these public helpers will now name. Palette matching, copying and extraction must behave exactly as before.

Today MatchesColor takes a PaletteModel.PaletteEntry and compares only red, green and blue, ignoring alpha. CopyToFixedPalette always allocates 256 slots and copies the input into them, leaving the rest zeroed. ExtractPalette sizes its array as 1 << bitsPerPixel for indexed formats and 0 otherwise. All three are typed on PaletteModel.PaletteEntry. Elsewhere, BmpIconWriter sizes its buffer with sizeof(PaletteModel.PaletteEntry), and Win32Native's MoveMemory takes a pointer to an entry type pulled in through a Palettes using. That is probably a second declaration of the same layout. Two names for one byte layout that is handed to Marshal.Copy and RtlMoveMemory by pointer invite a silent mismatch if either one drifts.

So I am moving every signature, array allocation and local in these helpers to BinaryLayout.ColorBytes. I am not keeping PaletteEntry as an alias or wrapper. A leftover alias would let new code keep using the old name and bring the split back. The rename is purely a type change. The loops, the 256 constant, the bpp count logic and the comments about out-of-range and null inputs stay as they are, and I am not touching those behaviors here. The same pass is also consolidating the credit attributes into Metadata.Credit in other files, but that does not affect this file.

Callers of ExtractPalette, CopyToFixedPalette and MatchesColor elsewhere still need a look, since their declared types must change too. Tests should pin down that sizeof(ColorBytes) and its field order match what the writer buffer and MoveMemory byte lengths assume. They should also check that MatchesColor still ignores alpha, that CopyToFixedPalette still returns 256 entries with zeroed tails, and that ExtractPalette still returns 1 << bpp entries for an indexed bitmap.